The job management form (frmJobMng) no longer compiles. Its partial class parts declare the same fields and event handlers more than once, and the base class name frmBaseMng no longer resolves to a single type. The project needs to build again, with one definition of each member and an unambiguous base class, so the form can be opened and its behaviour checked.

frmJobMng is spread over many partial files, and several of them declare the same members. IsCanFinishJob, IsCreditControl, IsJobAccountAtOnce, IsFeeDirectModify and IsFeeAccountNotice each appear in more than one part. Handlers such as ultraTabControl1_SelectedTabChanged, UGGoods_InitializeLayout, UGJobLog_InitializeLayout and UGFeeIncome_InitializeRow also exist twice, and C# rejects the duplicates. The bare base name frmBaseMng is probably ambiguous too, because more than one imported namespace seems to offer it. I'll write DormeVan.WinMain.frmBaseMng in every part and drop the usings that look unneeded, such as DormeVan.WinLHH and ActiveReports. Every part has to agree on the base.

In this file I keep IsCanFinishJob, IsNewCopyedWithBL and IsJobAccountAtOnce, and I fence the other copies with #if false. That includes the email/credit block, IsVesselLimited, IsFeeDirectModify and IsUDTELeaving. IsFeeAccountNotice I delete outright. I'm fencing rather than deleting so the competing versions stay readable while I decide which one is correct. I still need to check that each member is left with exactly one live definition, or no remaining references. The one that worries me is IsFeeAccountNotice, whose other copy is also fenced. The designer wiring must still find one handler per event. The check is a clean build, then opening the form in each edit mode and confirming that the tab, grid and save handlers still fire.